The folder operation tests only check the first step of each action: the folder appears on disk, its permission rows are copied, and the log entry is written. They never check what a user sees next. A new folder should open for the user who made it, with Upload on its toolbar. Creating a folder whose name already exists should be refused with a clear message. A folder that has just been renamed or moved should be renameable again. Deleting a folder should leave no record of it in tblFMDirs. These follow-on steps are where permission-model regressions show up.

Today each folder test drives one page through the test Browser and then checks the disk, OldRows and LogRows. That proves the old permission model was written correctly. It does not prove the result works from the user's side. A folder could exist with the right rows and still fail to open for its maker. A renamed path could keep stale rows that block the next rename. A deleted folder could leave a row behind in tblFMDirs. I want each test to take one more step that only works if the earlier state is fully consistent.

For create, I open FM_viewFolder.aspx on the new path, escaped with Uri.EscapeDataString, and assert "loadFiles(true)" and id="tb_Upload" in the body. That shows the maker both sees the folder and can add files to it. In the test that creates "Old" at the root, I post the same name again to newFolder.aspx. I expect "The sub-folder 'Old' already exists, please try a different name.", which pins the duplicate guard to its visible text. For rename, I rename B to C at the root. For move, I rename \Dest\A to A2. Each time I expect "The folder was renamed successfully." For delete, I query tblFMDirs directly for RootID and "\A\Empty" and expect a count of 0.

I go through the pages with Get and PostBack rather than reading more tables. A second round trip exercises the same permission checks a real user would hit, and the test stays short. The tblFMDirs count is the one direct query, because no page exposes that row.

This sits next to related work. The NumOfChild subqueries are being limited to the current RootID, and the share join becomes a LEFT JOIN on Permission = 5. Another test class is adding a second root that holds the same paths. These folder tests use a single root, so they probably don't cover the cross-root case. They should still not break when those queries change. I also need to confirm that the Url and Name helpers build the rename URL with the parent path and the old name in the order the page expects.